In the rule-check handler, the local variables holding the rule type and rule name from the route are PascalCase. That clashes with the C# convention for locals and reads like type or property names. They should follow camelCase like the rest of the codebase, with no change in behaviour.

The handler pulls "type" and "name" out of RouteData.Values and stores them in locals called RuleType and RuleName. It then looks up Model.RuleTypes[RuleType].Rules.Find(RuleName), calls Check(Session, Data), and writes the serialized bool to the response. The PascalCase locals look like members or types. RuleType in particular reads like a class name sitting next to Model.RuleTypes. I'm renaming them to ruleTypeName and ruleName. Adding "Name" to the first makes clear that it is the string key into RuleTypes and not a rule type object. Plain ruleType would still have been ambiguous.

This is purely a rename inside one method, and the only uses are the single lookup line. The route keys, the comments and the response writing stay as they are. I'm making the same kind of local-naming cleanup elsewhere at the same time, for example changeRequestId. No new tests are needed. Existing behaviour should be identical, so any test would only confirm that the endpoint still returns the same boolean for a given type and name.